The TypeTauxTVA view's `ListeValeurTauxTVAProperty` descriptor still types its child entity as the `ValeurTauxTVA` class in `Lanlavik.Compta.ComptaGenerale.Entities`. The TVA standard-settings administration module now uses its own entity types in `Lanlavik.Compta.ComptaGenerale.Administrations.ParametragesStandards.TVAs`. So the descriptor no longer lines up with the `ValeurTauxTVAView` it pairs with or with the rest of the module. The list of VAT rate values should be described in terms of the module's own `ValeurTauxTVA`, so the view and its child views stay consistent.

The static `ListeValeurTauxTVAProperty` on `TypeTauxTVAView` is an `EntityListProperty` with four type arguments. Its third argument, the child entity, is the fully qualified `Lanlavik.Compta.ComptaGenerale.Entities.ValeurTauxTVA`. The fourth, the child view, is `...TVAs.SaisieParametrageStandardTVA.ValeurTauxTVAView`. Elsewhere in this move, the child view's XML comments now name `...TVAs.ValeurTauxTVA`. The service adapter signatures also move from the `Entities` namespaces into the administration namespaces, for `FormulaireTVA`, `TerritoireTVA`, `Audite` and `CO_PrefAdminGenerales`. The descriptor keeps the old child type, so its generic arguments probably disagree with the entity the child view embeds. It also ties this view to the shared `Entities` type that the module is moving away from.

The fix is to swap the third generic argument, in both the field type and the constructor, to `Lanlavik.Compta.ComptaGenerale.Administrations.ParametragesStandards.TVAs.ValeurTauxTVA`. The property name string "ListeValeurTauxTVA" and the other three arguments stay as they are. A `using` alias like the one used for `CO_PrefAdminGenerales` would be tempting. But this member is generator output that writes fully qualified names, so I keep that form. I still need to check three things that depend on this descriptor:
- the entity property on `TypeTauxTVA` that backs the list now returns the new `ValeurTauxTVA` type;
- any code-behind that reads `ListeValeurTauxTVAProperty` compiles against it;
- the service contract for loading TVA types returns the module types.

A test should build a `TypeTauxTVAView` over an entity holding several rate values. It should then check that the list property yields `ValeurTauxTVAView` items whose `Taux`, `DateDebutOfficielle` and `TypeTauxTVACode` match the source values.